In the item editor's BOM page, the "static quantity" and "calculated quantity" commands should only act on the edited item's own BOM lines. On a row two levels down (a sub-assembly's child), the quantity belongs to that sub-assembly's BOM, not this one. Such rows should look like the root row: static off, calculated checked but disabled. Otherwise users could change a quantity they do not own from the wrong editor.

The existing BOM quantity test builds only a frame (410001) with a wheel (410002) under it. It checks the root and that one first-level row, so nothing covers a deeper row. The command state is probably decided by something like "not the root node" rather than "a direct child of the edited item's root". So a grandchild would wrongly get "static on". I want depth to be judged relative to the edited item: only a direct child of the root may be made static.

To pin this down I add a Hub part (410003) under the wheel with quantity 1. I select it right after the root and before the wheel, and expect "static off, calculated off+checked", the same as the root. Selecting it before the first-level row also shows that moving between root and a deep node does not leave a stale enabled state. Then the first-level and "made static" steps follow unchanged. Other test hosts need a look as well. The ItemsB host, for example, now installs a window-thread synchronization context so that progress-dialog background work reports back on the form's thread. That probably matters if command state is refreshed after asynchronous BOM loading.